The Full Screen toggle in the Options menu does nothing: ticking or unticking it leaves the window mode unchanged, and when the menu opens the box may not match whether the game is actually full screen. It should switch the mode, show the real state, and be saved with the other options.

Building the options panel, `Tgl` creates the "Full Screen" toggle with a callback that assigns `options.fullScreen`. In `Options`, that property's getter returns `Screen.fullScreen`, but its setter is empty, so the click is dropped. Nothing loads a value into this toggle either, so it starts wherever `Tgl` leaves it, probably unticked. On a full-screen window the box therefore shows the wrong state.

I will make the setter assign `Screen.fullScreen`. Right after creating the toggle, I will set its `isOn` from `Screen.fullScreen`. I am not adding a separate stored field because the getter already treats the screen as the source of truth, and a copy could drift from it. Setting `isOn` may fire the callback, but that only writes the screen's current value back to it, which is harmless.

In the options test I will add "toggle Full Screen off" to the batch of changes. After "click Save Options", the test should assert that `PlayerPrefs` holds 0 under the key "Fullsreen". That spelling is unclear, so I still need to check that the save code writes under exactly that key.